Three framework behaviours are wrong. First, a creator can hand out the same object name twice: after adding two objects and caching the first, the next one added probably collides with a name that is still in use. Second, a post the server never answers is sent again straight away, over and over, instead of waiting for the lock's retry. Third, when the game server drops the connection, the unanswered command goes out on the new connection before the login. Each should behave correctly and be covered by a test.

Three faults need fixing, and each needs a test that fails today. In GamePRFCreator, _GenerateGameObjectName builds the suffix from _GameObjects.Count. If I add Tab-00000 and Tab-00001 and then cache Tab-00000, the count drops to 1, so the next Add asks for Tab-00001 again. My fix keeps counting up from the count until the name is neither in _GameObjects nor held in _CacheList. I don't want to reuse the lowest free slot, because a cached object still owns its name. The test adds to the existing creator test: two adds, a Cache("Tab-00000"), another add, and then GetAll() must return two objects.

In GameService, the main, login and game unresponse passes each end by starting themselves again whenever their list is not empty. A post that never gets an answer is therefore re-sent in a tight loop. I will drop that self-restart so only the lock's retry sends it again. To test this, the server strips its answer to G_RD. I wait until G_RD has arrived twice, which is the first retry, wait one second more, and assert the count is still exactly 2.

For the game connection, reconnecting currently lets the waiting unanswered command race ahead of the login. When the client is null or CLOSED, I will start the unposted flush right after PostGame_Connect. The loop will then wait on _PosingGame_UnPost as well as CONNECTING. To test it, I enter the game, trigger M_B with its answer stripped, and stop the server. Then I listen on 17235 myself, accept the retry's connection, and read everything it sends. The commands must arrive in the order M_R, then M_B. That needs System.Linq in the test file for the Select.